In the Cloudflare registrar plugin constructor, the shared domain loader sits in a local variable called `domain`. That reads like a domain name or domain object, not the helper that loads domains for each operation group. Rename the local so its role is obvious to anyone reading the wiring. Behaviour must stay exactly the same.

The constructor builds one `CloudflareApiClient` and then one `CloudflareDomainLoader` from it. That loader is passed to the order, settings, DNS, DNSSEC and unsupported operation groups. The account, domain-list and suggestions groups get only the client, and the account group also gets the logger. The loader's local is named `domain`, which in registrar code is easily taken for a domain name or a domain record. Nearby there is also `_domainList`, which adds to the confusion. I'll rename it `loader` to match its type.

Other names like `domainLoader` would also work. `loader` is short, and there is only one loader in this scope. Every use is in this constructor, so it's a purely local rename: the same instance goes to the same five groups in the same order. The existing comment about building the client before the loader still holds. No test should change. The current construction and operation tests should pass untouched, which confirms nothing else moved.